Environment variables prefixed with ConfigPrefix_ don't take effect when the Development or Production appsettings file sets the same key, because the JSON value wins. Operators expect environment variables to override file settings, with command-line arguments still overriding everything. Separately, GetConfig shouldn't watch its JSON files for changes.

In GetConfigCmd the prefixed environment provider is registered right after appsettings.json and before the Development and Production JSON files. Later providers win, so a key in appsettings.Production.json silently beats ConfigPrefix_Cordel__NumberOfDaysBackSync. The fix is to move AddEnvironmentVariables("ConfigPrefix_") after both optional JSON files and keep AddCommandLine(args) last, giving the order base file, environment files, environment variables, command line. In GetConfig the order is already right, with unprefixed variables last. There I only switch reloadOnChange to false on all three JSON files, because this one-shot root probably doesn't need file watchers. Whether that suits every caller still needs a look.

A test should point SetBasePath at a temp folder holding an empty appsettings.json and a Production file that sets Cordel:NumberOfDaysBackSync to 14. It should set the prefixed variable to 5 and assert that GetConfigCmd returns "5". The variable must be cleared in a finally block so other tests aren't affected. The existing command-line assertion still covers that args win.